ExportFormatsLib is missing some COM interop declarations. Callers cannot write `new ProgressIndicator()` or `new FileNameCreator()` the way they can for other components, such as `SignalViewer`. They have to name the concrete `...Class` types instead.

The progress indicator's class says it raises its events through an event provider. However, the library does not declare the events source interface or the interface callers would subscribe through, so that wiring is incomplete.

The library should expose both creatable names and a complete event declaration for the progress indicator. Then it can be used, and tested, like the other parts in the solution.

Today the library declares `IProgressIndicator` with `SetCurrentValue` and a creatable `ProgressIndicatorClass` whose members are extern runtime calls. The class's own comment says events are hooked up through an event provider. The partial `_IProgressIndicatorEvents_EventProvider`, with its `Finalize` that unadvises every sink helper and releases the connection point, relies on a source interface and an `_Event` interface that the library never declares. There is also no coclass-style interface for either the progress indicator or the file name creator. The new event test names `ExportFormatsLib.ProgressIndicator` to find this part's assembly, so that name has to exist.

I'm following the pattern the other parts already use rather than pointing callers at the `...Class` types. In LIFEFREQVIEWLib, `SignalViewer` is an interface carrying a `CoClass` attribute, so `new SignalViewer()` creates `SignalViewerClass`. I'll declare `ProgressIndicator` and `FileNameCreator` the same way, each with `ComImport`, a `Guid` and a `CoClass` attribute pointing at the existing classes. `ProgressIndicator` also inherits the `_Event` interface so a caller can subscribe without casting. The GUID on each coclass interface should probably match its default interface's IID. I still need to check those against `IProgressIndicator` and `IFileNameCreator`.

For events, I'll declare `_IProgressIndicatorEvents` as a dispatch-only source interface (`InterfaceIsIDispatch`, `FDispatchable`). I'll add a hidden, non-COM-visible `_IProgressIndicatorEvents_Event` tied to it and to the provider through `ComEventInterface`, mirroring ixriLix and LIFEFREQVIEWLib. I'm leaving both empty for now because I don't know the component's event methods yet. That is an edge case for the test. Its theory only yields interfaces with at least one event, so this part contributes no rows yet. Still, `GetTypes()` on the assembly must succeed, which means the provider, its sink helper and every attribute type argument must resolve. Unlike ixriLix, this provider's `Finalize` is private, since its comment says `Dispose` looks it up among non-public methods. That fits, but it is worth confirming alongside the rest of the provider.

A test should pin down the following. `ProgressIndicator` and `FileNameCreator` resolve through their `CoClass` attributes to the right classes. The `_Event` interface's `ComEventInterface` names `_IProgressIndicatorEvents` and the provider. The assembly enumerates cleanly in `EventProviderTests`. Once events are added to the source interface and the `_Event` interface, the existing theory will cover subscribing, raising and unsubscribing for them automatically.